Every portal call wrapper in this WCF client has to be called through the class with the request passed in. Calling code would read better, and be easier to discover in the IDE, if each call could be made directly on its request object, as in loginRequest.Login(). The old static form must keep compiling, and every call must still post to the same operation with the same timeout and error behaviour. The portal and JSON base addresses, and each per-call URL, should be built with the project's shared URL-joining utility rather than a chained string helper.

This class is a set of thin static wrappers. Each one strips a trailing "Async" from a hard-coded operation name with RemoveAsyncSuffix, hands the name and request to DoJSONPostRequest, and returns the parsed reply, which is null when the reply can't be parsed. GetPainData is the exception: it calls ToJSON itself, logs the raw reply and records no timing event. AsyncSsoSignIn also takes a CancellationToken. Two static fields hold the base addresses. EndpointURL joins DebugUtils.PortalUrl with PortalServiceFilename, and JsonEndpointURL joins that with "json". The POST and GET helpers then join JsonEndpointURL with the operation name to get callUrl.

Callers have to name the class on every call, even though each wrapper's first input is its request. If I add `this` to the first parameter of each wrapper, the call can hang off the request object. Existing explicit calls on the class still resolve to the same methods, so no call site breaks. For this to compile, the class must be static, non-generic and not nested. I still need to check its declaration. AsyncSsoSignIn keeps its token as the second argument, which extension methods allow.

I am replacing the chained `.Combine` calls on strings with UrlUtils.Combine(left, right). Each pair keeps the same two arguments in the same order, so the joined URLs should come out the same, as long as UrlUtils.Combine joins the way the string helper did. I should confirm that, especially how each handles slashes at the join point. The static initialisers still appear in textual order, so EndpointURL is set before JsonEndpointURL reads it. In the POST path one join happens inside the queued main-thread lambda and the other before queueing. I leave that placement alone.

The choice I'm weighing is extensions on the request types versus instance methods added to each request class. Instance methods would spread the transport code across the data-contract classes, which are plain DataContract types with serialisable properties. Extensions keep all the networking here and leave those classes untouched. Still, many wrappers extend the base WCFRequest, so every derived request will offer ValidateToken, DeleteAccount, GetAIMemories and the rest in IntelliSense. A WCFLoginRequest could call DeleteAccount without complaint. That was already possible with the static form, because the parameter type was the base class. It is just more visible now. I also need to check that no request class has an instance member with the same name as a wrapper, because an instance member would silently win over the extension.

A null request behaves as it did before. Calling an extension method on a null reference does not throw at the call site, so the null still reaches the JSON serialisation just as an explicit static call with null would. Wrappers whose parameter is a specific subtype, such as WCFSSOLoginRequest for SsoSignIn, AsyncSsoSignIn and SsoLoginByNonce, only show up on that type. Overload resolution could make two wrappers with the same name ambiguous, but every wrapper name is distinct, so that doesn't arise.

A test should check that the extension form and the explicit static form send the same operation name for a few wrappers, for example "JSONGetUserList" for GetUserList, and that IssueBrowserExchange's name, which has no suffix, passes through unchanged. A second test should check that the URL built for an operation equals the portal address joined with the service filename, then "json", then the operation. That guards against any difference in how UrlUtils.Combine handles slashes.